When a Modbus register entry's format name is not in the known formats list, the editor fails. Printing the entry or writing it back throws, and the error is shown in a message box. Such entries should display and save their format exactly as read from the file, so files with unfamiliar formats can still be opened, printed and saved.

InstIndex is set from a lookup of the trimmed format field in Options. An unknown name gives -1. In this file the "Format" column of the print routine indexes this.Options[InstIndex] directly. The register branch of the write-back compares Fields[3].Trim() against Options[InstIndex].Trim(), so both paths throw on -1. The comment already admits the exception ends up in a message box. I'll guard both places on InstIndex >= 0. For display I fall back to Fields[3].Trim(), which is the name as read. For write-back I skip the replacement, so Fields[3] keeps its original text and spacing. I could add the unknown name to Options instead, but that collection is probably shared global state (the sibling class uses UsefulGlobals.MODBUS_IR_FORMATS), so changing it would leak across entries.

The sibling entry class needs the same treatment. It should keep the read name and print it when the index is -1. Its comments should also be updated. A test should load a register line with an unlisted format, print it, save it, and check the output line matches the input unchanged. Coils and inputs are unaffected in this file.